The ZenvaTro interop wrappers expose the stream device and retrieval stream classes with only their methods, so .NET callers cannot subscribe to anything those COM objects raise. Alarm status changes, errors, log messages, analytics detections and returns to normal, input and output value changes, and status changes on a stream device go unseen. Packet arrivals, stream headers, GOV packets and errors on a retrieval stream go unseen as well. Client code should be able to attach ordinary .NET handlers to these notifications, such as OnAlarmStatusChange or OnPacketReceived, so it can react without polling.

Today the stream device class in this file ends with its last method, GetStreamDeviceAnalytics, and the retrieval stream class ends with TransmitPacket. Both are runtime-implemented extern members marked MethodImplOptions.InternalCall, so the CLR's COM interop does the real work. Neither class declares any event members. A consumer holding one of these objects has no typed way to hook the connection-point callbacks the native component fires, even though the underlying COM classes probably source them.

The natural fit is the pattern the interop layer already uses for methods. I declare each event on the class as a public virtual extern event, with the MethodImpl InternalCall attribute aimed at the generated accessors through the method: target. The runtime then wires add and remove through the COM event glue, as a typelib-imported coclass would. I could hand-write an IConnectionPoint sink, but that would be far more code. Callers would also have to learn a different style from what READAPTERLib exposes, since it is getting the same kind of event declarations. The event names match the sink method names exactly, so the runtime can map them: OnAlarmStatusChange, OnError, OnLogMessage, OnAnalyticsDetected, OnAnalyticsReturnedToNormal, OnInputValueChange, OnStatusChange and OnOutputValueChange on the device; OnPacketReceived, OnError, OnLogMessage, OnStreamHeaderReceived, OnGOVPacketReceived and OnError2 on the retrieval stream.

For this to compile and bind, a few other pieces must exist elsewhere in ZenvaTro. I need the _IStreamDeviceEvents and _IRetrievalStreamEvents sink interfaces with their DispIds, and the delegate types named like _IStreamDeviceEvents_OnErrorEventHandler. Each class probably also needs a ComSourceInterfaces or equivalent event-provider attribute so the runtime knows which source interface to advise. I still need to check that these classes carry that. The delegate signatures must match the dispatch signatures exactly: BStr strings, LOG_LEVEL and int values. A mismatch would fail only at callback time, not at compile time. Both classes get an OnError, and the retrieval stream also gets OnError2, so I must keep them as distinct delegate types.

A test should create each object, subscribe a handler to at least one event per class, and check that adding and removing the handler does not throw. Where a native test double is available, it should also check that a fired OnError reaches the .NET handler with the right error JSON.